Three problems in the main window. Exit is bound to Ctrl+X, which collides with cutting text in the editors' fields. Choosing a window command such as Cascade renames the active child window to the command's name. And after Exit is confirmed but the close does not actually happen, the next close attempt skips the confirmation. Exit needs another shortcut, window commands must leave child titles alone, and every close attempt must ask for confirmation.

The root of all three is in this form. FileExit_Clicked clears askedForClose on entry, sets it to true once appHandlers.CanCloseApp agrees, then calls Close(), and does not clear the flag after Close returns. If the close is then cancelled somewhere else, the flag stays true. CreatedFormClosing would then skip the question on the next attempt. I'll reset the flag right after Close returns. If the form really closed, the reset does no harm. If it didn't, the next close asks again. I prefer this to having CreatedFormClosing clear the flag, because the flag's whole lifetime then stays inside one handler.

The Exit item is built with Shortcut.CtrlX, and Ctrl+Q is the usual quit key. OnMenuItemSelected assigns the menu item's name to the active child's Text, which is how Cascade renames the window. Instead I'll leave the title alone and show the child's current title in the status bar through SetStatusBarText. I still need to check that this helper accepts a plain string.

The tests should pin down three things: the Exit shortcut is no longer Ctrl+X, a manager window keeps its title after Windows > Cascade, and cancelling and then retrying Exit still closes the app properly.